When a new order is created and products are added right away, the WelsaRix plugin sometimes leaves the items without the service's prices. This happens most when the price service answers slowly, as it does over a real network. The tests hide this with a fixed pause and by polling for the prices. Prices should be set on every item once the terminal is idle, however slow the price lookup is. Separately, the UpdateStocks, CloseOrder and DeleteOrder remote commands answer "OK" even when they fail, so the caller never learns what went wrong.

Today the order subscription starts OrdersHandler.OrderCreated, OrderClosed and OrderChanged and throws the returned tasks away. The notification returns at once and the next event comes in while the previous one is still running. OrderCreated fetches current prices for the new order, and the AddProduct edits follow straight after. The change event for those products can therefore reach OrderChanged before the prices are known. It can also arrive while _isChangedByPlugin is still set from the plugin's own edit, in which case it returns early. Either way the item keeps no service price. The existing comments describe the flag as the thing that stops the plugin from reprocessing its own edits. Because handling overlaps, though, it also swallows events the plugin did not cause.

My fix is to handle each of these order events to completion before the notification returns, by blocking on the task with GetAwaiter().GetResult(). Events then run one at a time. The change event caused by the plugin's own edit inside TryEditCurrentOrder is handled after the flag is reset, and it finds the prices already in place. I considered a per-order lock or a queue inside OrdersHandler, but that adds state to a handler that already has enough of it. Blocking at the subscription reuses the ordering that the notification stream already gives. OrderDeleted is already called synchronously, and the KitchenOrderChanged status send can stay fire-and-forget because nothing depends on its order.

Blocking does have costs. The Thread.Sleep(1000) after the edit now holds up the notification for that second, and the edit's change events wait behind it. I am updating both comments so they no longer claim the flag is what hides those events. I still need to check that the awaited code in OrdersHandler never needs the thread it is now blocking, such as a captured synchronization context. If it does, GetResult would deadlock, and I would have to add ConfigureAwait(false) where needed. The early return for Bill, Closed and Deleted orders, and the _deletedOrders check, work the same as before.

The remote commands have their own bug. In UpdateStocks, DeleteOrder and CloseOrder, the catch block builds a JsonRpcException but never throws it, so execution reaches the "OK" response anyway. Adding the throw lets the message reach the caller as error.message. The doc comment on DeleteOrder has to change to say a missing id is answered with an error.

For the tests, I want to reproduce the slowness instead of hiding it. A small subclass of WelsaRixService overrides Handle and sleeps on the current_prices path, so every order meets a delayed price list. The fixed pause after CreateOrder goes, and the price check in the payment test becomes a direct Assert.Equal on 450 and 130 right after WaitIdle, with no polling. If events were still overlapping, that assert would fail. The ws address that the test swaps in the plugin config must match what the config actually contains, which is probably 9138 now. If it does not match, the plugin never talks to the test service at all.

The remote-command test should pin the new error replies. UpdateStocks with an empty list should return "UpdatePricesRequest is null or empty". CloseOrder and DeleteOrder with a random id should each return "Order not found by id '<id>'". These checks come before the existing happy path, which still expects "OK" when UpdateStocks names Water.